General joints, the bolted joint between two steel members and the anchor joint of a column on a foundation, need proof that they survive saving and reopening a model's details. Today nothing checks that a reopened general joint still points at the reopened members, still has its bolts in the same places, and still carries its base plate and anchor layout. A round trip that quietly loses or moves bolts, anchors or plates would give wrong connection designs after reopening. The wanted outcome is a check that pins all of this down.

The neighbouring round-trip tests already cover other details, such as a shear plate's size and a bolt group with a deleted bolt, but nothing covers the general joints. GeneralBoltConnection and GeneralAnchorConnection both go through DetailSaving.SaveDetails and ReadDetails like everything else. What matters after reading is not only the joint type. The joint must also attach to the members of the model being opened, keep its bolt coordinates and keep its parts. I want one test that fails if any of that goes wrong.

I build the model twice from the same local function, once for saving and once as the model that gets opened. This matters because the reopened joint has to be checked against the opened model's elements with reference equality. If I reused the first model, a reader that only reattached the old objects would still pass. The model holds an IPE240 beam at height 3000 with a second IPE240 resting across it at 3240, which puts the contact face at 3120. It also holds a continuous foundation strip with an HEA200-like column standing on it. I create the bolted joint on elements 0 and 1 and the anchor joint on elements 2 and 3. I then save both through a StringDataWriter into a memory stream, split the text on GroupDataSeperatorString and read it into the fresh model.

For the bolted joint I check that Main and Sub are exactly the opened elements 0 and 1. I also check the bolt points. There are two M20 bolts, at x 2973 and 3027, y 30, on z 3120. I round the coordinates to three decimals so floating-point noise from the transforms does not break the test. I sort the points so the result does not depend on the order in which the group lists its bolts.

For the anchor joint I expect exactly one part, a PartBasePlateBoxSection of 322 by 332 by 20. I expect the bolt's foundation to be the same object as the opened strip. I expect a single anchor group whose Calculate3dBoltPositions yields 20 positions, from the 5 by 4 layout. Using First and Last on the opened model's connections relies on the read keeping the saved order. That seems reasonable, but if it fails I should check whether the order or the content is what broke.

An edge case is the foundation link. It is stored on the bolt's foundation field, not on Main or Sub, so it may be resolved by a separate path in the reader and can fail on its own. I assert it separately for that reason. The plate dimensions compare Height, Width and Thickness as floats and use exact values. These are the values the connection creates by default, so if those defaults change the test will need updating.

Nothing else should need to change. If the test fails, the fault is in how the detail saver writes or resolves these joints, and I would look at that code then. The comment above the test records the expected geometry in words, so a later reader can see where 2973, 3027 and 20 anchors come from.